When the evaluated SOPS changes while a background read of local rebuild properties is still running, the stale read can finish later and overwrite the properties with data for the old SOPS. It also refreshes the wrong SOPS. Also, reading the result of a failed or cancelled read is unreliable. Only a successful read for the current SOPS should replace the loaded properties.

Right now the worker is built from EvaluatedSops, and the completion callback reads EvaluatedSops again when it runs. If the SOPS is swapped before the worker finishes, the callback assigns LocalRebuildProperties from data that belongs to the old SOPS. It then calls Refresh on the new one. The callback also casts args.Result directly. The comment assumes a failed or cancelled read leaves no list there, but reading Result after an error or cancellation is probably not something to rely on, since on a BackgroundWorker-style completion it may even throw.

I'll capture the SOPS in a local once, pass it to the worker, and close over it in the callback. The callback takes the result only when Error is null and Cancelled is false. It assigns the new collection only if the captured instance is still reference-equal to _evaluatedSops. It refreshes the captured SOPS, which is the one actually read, and does this after every completion as the comment says. Comparing against the backing field avoids any getter side effects. The completed handler still receives the current collection. Tests should cover three cases: swapping the SOPS mid-read keeps the new properties, a failed or cancelled read keeps the old ones, and Refresh still runs.